The registry validation tests check built-in parameter rules such as missing values and out-of-range numbers. They do not cover a custom validator that comes from the dependency-injection container. If that path broke, a pipeline whose file destination has an empty Extension could register without reporting the error. We want a test that shows such a pipeline fails registration with an error on that parameter.

The failure test builds several broken pipelines: a missing parameter, an out-of-range Radius on GaussianBlur, a port type mismatch, and a missing source file. Each one goes through a local Failure helper. That helper asserts Register throws PipelineValidationException and returns its RegistrationResult. None of these cases uses a validator declared with [HasValidator] and resolved through the service provider via DiNodeValidator, so that path has no test. I want one pipeline that goes through it. The FileImageDestination node suits this, because an empty Extension is probably rejected by a custom validator and not by a simple attribute range check. Whether that validator really rejects an empty string still needs a check against the validator's code.

I give the node "save" a real Directory (_dir) and a valid FileName "out", so Extension is the only bad value. Then I assert exactly one error under ErrorParameters["save"]["Extension"]. Using Single also catches duplicate reporting if the validator runs twice. I add a short comment explaining that this case covers the DI path. The other cases and the helper stay as they are, and no production code needs to change.